When several token validations reach the OAuth public key lookup at the same moment, before the key set has ever been loaded, each one goes off and fetches the JWKS from the issuer on its own. A burst of requests right after startup should trigger only one initial key fetch, and every caller should then resolve its key from that fetched set.

Right now GetPublicKey checks whether _jwkByKid is null and, if so, awaits RefreshPublicKeys. Nothing coordinates concurrent callers. Two requests that both see null will both start a fetch, and each one's result overwrites the other's. A daily timer handles refreshes after that, and an unknown kid deliberately never causes a refetch. So the only race is this first load. A plain lock statement won't work because the body contains an await. That leaves an async-friendly mutex: a SemaphoreSlim with a count of 1, plus a second null check once the lock is held. Callers that were waiting find the dictionary already filled and skip the fetch. After startup the outer null check keeps the fast path free of the semaphore. The release goes in a finally block, so a failed fetch doesn't leave the lock held. The next caller then sees null and tries again. If the fetch fails without throwing and leaves _jwkByKid null, the existing null-or-missing-kid check still throws afterwards.

I'll also extend the comment to explain the waiting behaviour. For a test, I'll have two AuthenticateAsync calls run together through Task.WhenAll on a fresh service, before any keys are loaded. Both should resolve the same OAuth user. Nearby, the identity service should call GetPublicKey on its local effectiveIssuer rather than the field.